The doc comments in the setting screen manager and the title screen manager mostly retell what the code beside them already says: what a method loads, saves or hands on, and which screen a class belongs to. They add reading time and can drift from the code. They should be cut back to the facts a reader cannot see at the call site. Behaviour stays as it is.

In SettingMgr, the class summary lists the tabs and settings the class handles, and that is plain from its members. The summary on InitNotifyToggle walks through the load-then-save flow that its few lines already show. On SLoadSettingSound, the clause about reading saved values and passing them to SoundMgr repeats the body. The only fact that matters to callers is that it works without the setting screen. BtnSaveServer's comment repeats its role as a button. The useful part is that the button stays locked until SingleMgr reports back through SSaveSucc or SSaveFail. MainMgr has the same kind of padding on its class summary, on arrInGameMgrs, on SSetLoginUi, SPlatformLoginSucc and LoadUser, so I trim those in the same pass.

I could strip every comment, but that would lose the static-use note and the lock contract, which no one can infer from the calls. So I keep those and drop the rest. This touches comments only, so no test can pin down new behaviour. The project should still compile cleanly, and I should check that nothing like generated docs depends on the deleted summaries.